The XML parser only handles integer properties as if they were 32-bit. A Short, Long or ULong property on a parsed object either gets a value of the wrong type or fails once the number exceeds the 32-bit range. Every integer property should receive a value of its own declared type, including large 64-bit values.

Today `ParseObjects` converts signed integer elements with `CInt` and unsigned ones with `CUInt`, whatever width the property really has. A value like 9000000000 overflows `CInt`, and 18000000000000000000 overflows `CUInt`. Even a small value comes back as Integer or UInteger, which probably will not set cleanly into a Short property. My plan is to convert at the widest width, `CLng` and `CULng`. That keeps the existing round-to-even behaviour and the error on non-numeric text. Then I narrow the result with `Convert.ChangeType(x, tc)` to the property's own type code. I only narrow when `x` is not Nothing, so an absent or empty element still leaves the property alone. The special "right" lookup for the user type has to go through the same path. A value too large for a target type narrower than 64 bits will then fail inside `ChangeType` rather than inside `CInt`.

The test adds a Short, a Long and a ULong property to `station` with sample elements. It asserts that slot is exactly 5S, calls is 9000000000L and ticks is 18000000000000000000UL, while the existing port and other assertions still hold.